The chunk-splitting helper in CollectionExtensions names its running position in the source array parentLoopCounter. That name reads like a count of outer-loop passes, which it is not, and it makes the method harder to follow. Give it a name that says what it tracks, without changing behavior.

The method works out count as the ceiling of rawArray.Length over chunkSize. It then allocates each chunk with length Math.Min(chunkSize, rawArray.Length minus the current position) and copies elements in one by one. The variable holding that position is parentLoopCounter. But it is not tied to the outer loop over i. It grows once per copied element in the inner loop over j, so it is really the read index into rawArray. That index also decides how big the last, possibly shorter chunk is, so a misleading name makes the bounds harder to check.

I'm renaming it to sourceIndex everywhere it appears. I'm not rewriting the copy with Array.Copy or deriving the index from i and chunkSize. The aim is clarity only, and the shape of the loop stays as it is. Because nothing changes semantically, tests should still pin down that an uneven length produces a shorter final chunk, an exact multiple produces only full chunks, and the element order is preserved.